The generated proxy classes send their `alloc` message through a selector holder referenced as `NObjective.Proxies.Selectors`. That shared selector set is meant to be referenced from the `NObjective` namespace instead. Every proxy's static `alloc()` should resolve the common `alloc` selector from that location. Then the proxies build against the current layout, and the generated bindings stay consistent across the AddressBook, AppKit and WebKit/DOM groups.

In this file, each static `alloc()` on the DOMSVGPathSeg proxies (DOMSVGPathSegList, DOMSVGPathSegMovetoAbs, DOMSVGPathSegMovetoRel) calls `ClassHandle.InvokeIntPtr` with `global::NObjective.Proxies.Selectors.alloc`. It then wraps the returned pointer in a new proxy. The same pattern appears throughout the other proxy files, sometimes written with `global::` and sometimes without. The common `alloc` selector is to be reached as `NObjective.Selectors.alloc`, so every such reference has to point there. Class-specific selectors are not affected; the WebKit proxies, for example, keep their own nested `CachedSelectors`.

The fix is only a qualification change: replace `NObjective.Proxies.Selectors.alloc` with `NObjective.Selectors.alloc` in every `alloc()` and leave everything else alone. A `using` alias or a forwarding member under `Proxies` would also compile. It would keep two apparent homes for the same selector, though, which invites drift. I keep the `global::` prefix wherever a file already uses it, so nothing inside `NObjective.Proxies` can shadow the name.

The edit is mechanical, but it spans many generated files, and some are not in front of me. I need to search the whole project for any leftover `Proxies.Selectors` reference. I should also check whether the generator template still emits the old path, because a regeneration would bring it back. A build is the main test. A quick runtime check that `alloc()` on one proxy returns a non-zero handle would confirm the selector still resolves.